The keychain open code spells out the full generic collection namespace every time it names the string-to-string dictionary: on the public OpenInfos field, on the parameters of the internal helpers that report entry opening and repair a missing entry key, on the locals in the three sync-and-open methods, and on the fresh dictionary used when resyncing. This makes the signatures long and harder to scan. I want these spelled with the plain short type name, with no change in behaviour or public API, so the file reads consistently and is easier to maintain.

In the `KeychainInfoEx` class, the string-to-string dictionary is written as `System.Collections.Generic.Dictionary<string, string>` in several places. These are the public `OpenInfos` field and its initializer, and the `infos` parameters of `_OpenEntriesReportedAsync` and `_RepairMissingEntryKeyAsync`. They also include the `infos` locals that `SyncAndOpenAsync`, `SyncAndOpenWithDerivedKeyAsync` and `SyncAndOpenWithKeyDeviceAsync` alias to `OpenInfos`, and the throwaway dictionary passed in the resync path so the original open's infos in `OpenInfos` are not disturbed. The full qualification is pure noise. It makes the method signatures run long, and there is nothing here that could clash with another type named `Dictionary`.

The fix is to write `Dictionary<string, string>` everywhere and rely on a `using System.Collections.Generic;` directive. I still need to look at the top of the file to confirm that directive is already present. If it is not, it has to be added in this same file. I could introduce a type alias for the dictionary instead, but that would hide a common, well-known type behind a project-specific name, which is worse for readers. I am also deliberately leaving `System.Diagnostics.Stopwatch` and `Quatetec.Encryption.OpenEntriesReport` fully qualified. Shortening those would need extra using directives and widens the change beyond the one type that repeats the most.

Since `OpenInfos` is public, its declared type is part of the class's surface. But the short name resolves to exactly the same type, so callers elsewhere see no difference and need no edits. The one risk is name resolution. If the `Quatetec` namespace, or some imported namespace, declared its own `Dictionary` type, the short name could become ambiguous or bind to the wrong type. That is probably not the case, but a clean build will confirm it. The behaviour of `infos.Clear()`, the keys like `derived_keys` and `keydevice`, and the fresh-dictionary resync path stays exactly as it is.

There is no logic change, so no new test is needed. The meaningful check is that the project compiles without ambiguity errors and that the existing tests around opening keychains still pass. One useful existing behaviour to keep covered is that a resync opening entries uses its own dictionary and leaves `OpenInfos` with the infos of the original open.